Encoding a dual multiply fails if the opcode tables have no MULTIPLY_DUAL_P or MULTIPLY_DUAL template. It should not crash on a null dereference. It should fail cleanly through the usual null return, so that callers can report the problem themselves.

In OpcodeGen, the dual-multiply path picks a template from `fields`. It uses "MULTIPLY_DUAL_P" for the precise form, and that branch also encodes the "modp" precision field. It uses "MULTIPLY_DUAL" for the 1.31 form. Each branch reads `ri._opcode` right after the lookup. The null guard on `ri` only runs after both branches. So if the lookup gives null, the code throws a null reference before the guard can return null. The guard is dead code for exactly the case it was written for.

The fix is to check `ri` for null right after each lookup and return null there, before `_opcode` or `encodeFieldEnum` touch it. The later shared check is then redundant and can go. I assume `fields[...]` returns null for missing keys rather than throwing; that probably needs a look. A test should build tables without each template and check that the method returns null instead of throwing.